In Domination map generation, StartingCapturePointTypeCountsPerTeam only checks whether a value is above zero, so any positive value makes every set of that type start owned. AreaExpand is also added once per capture type, not once per point, so maps with many points come out too small. Both values should scale with the configured counts.

Right now the set placement loop gives a team to every point of a set whenever startingCpCounts[setCpType] is above zero. Nothing ever decrements that count, so with a starting count of 1, every set of that type starts owned. The radius calculation begins from teams times the spawn AreaExpand and then adds each capture type's AreaExpand once, ignoring cpCounts[i]. So adding more points of a type never enlarges the map. I'm keeping the existing behavior of one owned point per team in each set, assigned by rotating from the closest spawn's team. After a set is placed I decrement the count, so once the count is used up, later sets get team -1 and start neutral. For area, I multiply each type's AreaExpand by cpCounts[i].

Both summaries in this rules file need new wording to match. I still need to check whether startingCpCounts is a copy or the rules array itself, because decrementing the shared rules array would change them for later generations. A test should confirm that a starting count of 1 with three sets gives exactly one owned set, that a count of 0 leaves everything neutral, and that doubling a type's count doubles that type's AreaExpand share of the disc area. An area of 314.16 should still give radius 10.